The menu test methods in MainMenuTests carry sequence prefixes, J1 through J11, and the in-game tests go on with J12 through J21. Those numbers say nothing about behaviour. They suggest the tests depend on running in order, and they make it awkward to add, remove or reorder a test without renumbering. Test names should be the plain description of the behaviour each test checks, so the runner output reads as a list of behaviours. Each test's body and assertions should stay exactly as they are.

Each [Fact] in MainMenuTests is currently named with a "J" and a number in front of a descriptive PascalCase phrase, such as J1_OpeningShowsSavedSoundStateAndCoinLabelsFollowTheTotal or J11_MouseDragTurnsTheShowroomCamera. The descriptive part already states what the test checks. The prefix only adds an order, and that order continues across into InGameTests, which runs from J12 to J21. So the numbering ties the two files together for no functional reason.

The underlying problem is that the prefix implies the tests run in sequence. The tests don't appear to rely on that. Each one begins from its own fixture call, such as Play.Menu(...) with its own saved values, or in the in-game file Play.Driving, Play.Level or Play.Scoring. The number also forces renumbering whenever a test is inserted, and it clutters the test explorer output. Since the descriptive suffix stands on its own, the simplest fix is to drop the "J<n>_" prefix and keep everything else.

Another option would be to keep a cleaner ordering scheme, or to move the description into a DisplayName on the Fact attribute. I'm not doing either. An ordering scheme keeps the false hint of dependence. DisplayName would duplicate the method name and drift from it over time. A pure rename leaves the method bodies, the Play helpers and the assertions untouched.

I have to rename both files together, because the numbering spans them. Renaming only the menu tests would leave J12 onward starting in the middle of a sequence. I also need to check that no test filter, CI script or documentation refers to these names or to the "J" prefix, and update any that do. Nothing inside the test code calls another test by name, so the rename itself doesn't change behaviour. After the prefix is gone, each new name also has to stay unique within its class. They are all distinct phrases, so there is no collision.

No new test is needed, because this is a rename with no change in behaviour. What matters is that the suite still discovers the same number of facts in both classes and that every one passes exactly as before. Running the full suite before and after, and comparing the counts, is enough to confirm it.